On a test station whose regional settings use a comma as the decimal separator, the self-test misreads or rejects numeric replies from the instrument. These replies always use a period. The adjacent- and alternate-channel level readings must parse the same whatever the station's culture, so results and pass/fail outcomes do not depend on locale.

The adjacent and alternate channel loops take the leading part of MsgText, up to index_str, and call double.Parse on it to fill adjlevel[j,i] and altlevel[j,i]. They pass AllowLeadingSign, AllowDecimalPoint and AllowExponent, but no format provider, so the thread's current culture is used. The instrument always sends a period. Under a comma-decimal culture, a value like "-45.3" then fails to parse, because AllowThousands is not set. That exception would probably end the whole measurement.

The fix is to pass CultureInfo.InvariantCulture as the provider and keep the NumberStyles flags unchanged. That keeps the current strictness and matches how the sibling measurements are being fixed. I won't switch to TryParse or change the flags here, because that would change behaviour beyond the locale problem. A test should run this measurement under a comma-decimal culture such as de-DE, using the culture-switching helper the test harness gains. It should check that the levels match what an invariant-culture run gives.